The navigation stack and the code that uses it name FragmentTransaction variables and parameters tx or ft. These abbreviations are inconsistent across files and hard to read, and they show up in the public signatures of PushFragment, PopFragment, PopToRootFragment, ReplaceWithRootFragment and Clear. Callers see the short name in IntelliSense, and it would be part of any named argument. I want every FragmentTransaction local and parameter in this area given one clear, spelled-out name, with no change to behaviour. The main reason is readability. Because the parameters are public, this also makes named-argument use consistent.

The navigation stack class manages fragments with a stack of string tags. PushFragment, PopFragment and PopToRootFragment each take an optional FragmentTransaction called tx. If none is passed, the method begins its own transaction, sets commitTransaction, and commits at the end. If one is passed, the caller commits it. ReplaceWithRootFragment and Clear require a transaction and never commit, as their doc comments say. The restore path begins a local tx and commits it after hiding every fragment except CurrentFragment. The private helpers AttachAndShowFragment and HideAndDetachFragment take a tx and call Attach or Detach only when _mode is AttachDetach. Elsewhere, the pager adapter's destroy path uses ft, and the activity's show path uses tx around ReplaceWithRootFragment.

Nothing is broken. The problem is naming. Two spellings of the same idea in a small area make the code harder to scan. In public methods the parameter name is also part of the API surface for named arguments and tooling. I'll use transaction everywhere, because it matches the type and reads naturally next to the existing comments, which already say "transaction".

A rename is the narrowest change that meets the goal. I could also pull the repeated "begin if null, commit if we began it" block into a shared helper, since three methods duplicate it. That would change structure and risk behaviour, which is not what the task asks for, so I'll leave the logic alone. I also won't touch the other things I notice: NotifyOnNavigationStackChanged fires before the transaction actually runs, and the restore code hides fragments regardless of mode. Both are existing, documented behaviour, and this change should not alter them.

The edge cases are about the rename itself. In PushFragment and the pop methods the parameter is reassigned when null, so every read and write after that point has to use the new name, or the compile breaks. A partial rename shadowing nothing is caught by the compiler, and no field is named transaction in this class as far as I know, but I still need to confirm that so no field is shadowed silently. The restore method's local becomes transaction too. That is a different scope from the parameters, so there is no clash.

Other changes needed: the pager adapter's ft local becomes transaction, and the activity's tx local becomes transaction. These are purely local renames. More importantly, renaming public parameters breaks any caller that passes tx: by name. I should search the solution for "tx:" against these five methods before I finish. Positional callers like the activity's ReplaceWithRootFragment call are unaffected. If the library ships to outside consumers, a named-argument break is source-incompatible, though not binary-incompatible, and is worth a release note.

For tests, behaviour must be identical. A test should push two fragments and check that the first is hidden, and detached in AttachDetach mode, and that the count is two. A pop should restore and show the fragment below. PopToRootFragment should leave one entry. Passing an external transaction should leave it uncommitted by the stack. NavigationStackChanged should fire once per operation. Compiling a call that uses the named argument transaction: confirms the new public name.